Bulk writes of support-data entities (announcement types and similar lookup tables) fail when BaseDescription, UniqueIdentifier or DefaultLanguage is null. The table-valued record builders call SetString on these columns directly, so one missing value breaks the whole batch. A null should be stored as a database NULL, the way the other optional string columns already are, so that partially filled records can be persisted.

In this record builder, BaseId and the other optional strings are checked and written with SetDBNull when null. BaseDescription, UniqueIdentifier and DefaultLanguage go straight to SetString at ordinals 2, 8 and 10, and a comment even notes that they skip the null check. A null value is handed to SetString, which probably throws and aborts the enumeration that feeds the bulk operation. I'll use the same one-line form as IsFallback and BaseAnnouncementTypesId: SetString when non-null, otherwise SetDBNull at that ordinal. I'll fix the comment to match and leave the rest of the record alone, including PersistOrder and the hook to the base entity.

This isn't only this file. The sibling builders for contract types, company types, doc classifications and the others share the same pattern, each with its own ordinals, and all of them need the same fix. The repository assigns a UniqueIdentifier before a single insert, so a bulk path may now pass NULL through, and whether the column allows that still needs a look. A test should build one entity with all three fields null and check that those ordinals report DBNull while the neighbouring columns keep their values.